Today a test can run the player only on a whole list of commands and get back everything it printed. It cannot stop in the middle to check the game's state and then carry on. Tests need to start a scene and feed commands a few at a time, checking the game in between, with output still captured at each step.

PlayerRun.Run redirects Console.Out to a StringWriter, calls Program.Run with a StringReader over the commands and a fresh data folder, and restores the old writer in a finally block. Program.Run does everything in one go: it resets the domain, loads the first scene, then loops over the input until quit. A test therefore only ever sees the end result. Program is being split into Start, which loads the first scene, and Command, which echoes one line and executes it, reporting malformed ones. I can build on those directly rather than faking pauses with several Run calls, because each Run resets the domain and would lose the state I want to inspect.

I'll pull the capture logic into one private helper that takes an Action. Run, Start and Do all go through it, so output is caught and Console.Out is restored even when something throws. Do splits its text on '\n' with empty entries dropped and passes each line to Program.Command. Unlike Run, it doesn't trim lines, skip '#' comments, or treat "quit" specially, so callers should pass clean commands. Tests should check that Start followed by several Do calls keeps the scene's state from one call to the next, and that each call returns only its own output.